In the business-date check, the number of days a date may be backdated is held in a local called `backOffice`. That name says nothing about what the value means, so the limit calculation and the error message are harder to read. The variable should be named for what it holds, and behaviour must stay exactly as it is.

The method loads the settings and reads `books.backdateDays` into a local named `backOffice`. It then sets the limit to today minus that many days and rejects any chosen date earlier than the limit, with the message "The date can be at most {n} days back." The comment above already talks in terms of backdateDays. The variable name has no clear link to the setting, so a reader has to trace it back to see what it holds. I will rename it to `backdateDays` so that the setting key, the comment and the code all use the same term. Other code is getting similar readability renames at the same time, such as `kv` becoming `requested` in the delivery lines.

This is a rename only. The `chosen < limit` comparison stays, so the limit day itself is still accepted and a value of zero still allows only today. The "date_too_old" code and the message text are unchanged. The existing tests should pass as they are. If none exists, one worth pinning down is that a date exactly `backdateDays` back is accepted and one day earlier is rejected.